Triggering a new crewing log details fetch before an earlier one finishes can leave the wrong entries in the list. An older request that finishes late still fills the collection. Only the results of the most recent fetch should ever be shown.

The fetch method in CrewingLogDetailsCollectionViewModel calls Reset(), bumps the busy count, awaits the request, and drops the busy count in finally. After that it adds the entries if the result is non-empty. When two fetches overlap, each call resets the list at its start. Each await then populates the collection as it completes, even if it belongs to the older call. The same can happen when both complete: the list can end up holding entries from both calls, or the stale set.

I'll keep a counter on the collection and take a version number at the start of each fetch. After the finally block, the call returns early if the counter has moved on. This is lighter than threading a cancellation token through, and it does not depend on the request honouring cancellation. The check sits after the finally, so the busy count still balances for a superseded call. A test should start two fetches, complete the first after the second, and assert that only the second's entries remain.